The advanced instruction classes pull their operand prompt text and raw-monitor type codes from the catch-all GlobalConstants buckets (TextConstants, RawDataMonitorValues). The names are vague (SignedBCD, WordAccess) and scattered. Each instruction should reference clearly named, dedicated prompt and monitor-type definitions so the intent of each operand is obvious and consistent.

In this instruction, GetOperandPrompt always returns the S1 prompt from GlobalConstants.TextConstants. GetRawMonitorType has three outcomes. It returns WordAccess for operand 1 when the allocation number starts with 'T' or 'C'. It returns SignedBCD when the index equals OperandFirstD. Otherwise it returns Bit. The "BCD" names are misleading. The codes really select a signed or unsigned two-byte decimal view, and "WordAccess" is simply a word. I'm moving every advanced instruction onto PromptText and MonitorTypes, because a search-and-replace by hand is cleaner than adding aliases inside GlobalConstants that would keep the old vocabulary alive.

The control flow here does not change. The T/C check on operand 1 and the OperandFirstD comparison stay as they are. The mapping must stay one-to-one: SignedBCD becomes SNDec2Byte, UnsignedBCD becomes USDec2Byte, WordAccess becomes Word, and Bit stays Bit. The integer values behind the new names need a look, since the monitor probably depends on the exact codes. Sibling instructions get the same treatment. A test should pin down that each operand's returned value is unchanged, including the T/C word case.